The inertial rotation code for the cube computes swipe and twist velocities in a roundabout way. It copies the float touch delta, the touch time and the frame time into double locals, divides them, and casts the result back to float. This happens in several controllers. We want these velocity updates written plainly, as one float division each, with the same behaviour, so the code is easier to read and keep consistent.

At present, when a touch drag's x or y delta, scaled by 4, exceeds `CubeRotator.calculateDistanceFromScreen(2)`, the velocity is computed in three steps. The code copies `Input.GetTouch(0).deltaPosition` and `deltaTime` into double locals, divides them, and casts the result to float for `trackCubeVelocity.x`/`.y`. The z component does the same with `angle` and `Time.deltaTime` whenever `Mathf.Abs(angle) > 1`. The double step adds nothing. The inputs are already floats and the result lands in a float field, so any extra precision in the intermediate division is lost at the cast. I'll assign each component directly as a float division. The threshold conditions stay exactly as they are.

One edge case is a `deltaTime` of zero. Double division gives infinity or NaN, and casting that to float gives the same value, so float division should behave the same there. The same pattern appears in another controller and in `AboutInfo`'s scroll velocity, so I'll simplify those to match. A test should check that a given delta and time produce the same velocity as before, and that sub-threshold drags leave the velocity untouched.